The register lookups for currencies, units and results in the credit analysis data layer do not work when they run against the database. Finding a currency, unit or result by code and language, and listing active currencies or units for a language, fails at query time. Those lookups should run as database queries and still ignore case in both the code and the language, so "eur" with "CZ" finds Euro and "cz" lists the Czech units. A null code should simply find nothing rather than fail. The existing validity-date rules must stay as they are.

Every lookup here goes through the context's entity sets (Currencies, Units, Results) as a LINQ to Entities query. Each one filters with string.Equals and StringComparison.InvariantCultureIgnoreCase on Language, and the by-code ones on Code as well. That reads well in C#, but the Entity Framework provider behind these ObjectContext entities probably cannot translate the overload that takes a StringComparison. So the query likely fails when it executes, before any row comes back. This hits the by-code lookups (GetCurrencyByCode, GetUnitByCode, GetResultByCode) and the language-filtered lists. Nothing stops it at compile time, which is why it slipped through.

I want comparisons the provider can turn into SQL, and I still want them to ignore case. The simplest fit is to upper-case both sides, x.Code.ToUpper() == code.ToUpper(), and the same for Language, since ToUpper maps to UPPER on the server. I considered two other options. Plain == would only ignore case if the database collation happens to, and I don't want the behaviour to hang on server settings. Pulling the whole set into memory with ToList and then filtering would keep the current Equals calls, but it loads every row and would need the same fix copied into each method. The cost of UPPER on the column is that an index on Code or Language probably can't be used. These are small code lists, so I accept that. Case folding now follows the database rather than the invariant culture. For codes like EUR, THS or NOK that makes no difference.

For edge cases, the by-code methods can be called with a null code. I will coalesce it to string.Empty before upper-casing, so the comparison is explicit and a null code just matches no row, giving null from FirstOrDefault. I will not add the same guard for lang; callers always pass a language. The list methods keep their validity window exactly as it is: IsActive, ValidFrom on or before the date, and the date on or before ValidTo or the date itself when ValidTo is empty, with DateTime.Now used when no date is given. Only the language test changes. The by-code methods still ignore IsActive and the validity dates, as their comments say. Currencies still sort by Name and units by Order.

The same Equals with StringComparison pattern may be in other DAL or BLL queries that run against CaEntities, so I need to look for it elsewhere. Anything built the same way will fail in the same way. The RegisterLogic entry points call into this code, and their signatures do not change.

The tests should run these lookups through the real context. They should check that lower-case codes with upper-case languages resolve, for example "eur" with "CZ" giving Euro, "ths" with "EN" giving thousands, and "nok" with "CZ" giving Nevyhovuje. They should check that a lower-case language such as "cz" lists the units in Order sequence, and that currencies for "EN" come back sorted by name. A null code passed to GetResultByCode must return null and not throw. For the date window, a date before every ValidFrom must give an empty list, and a null date must give a non-empty one, so the unchanged validity logic is also checked.